The level-win test stops when the win camera's final clip is forced to play. It never looks at the player character, so a level can be won without the zombie striking a win pose and the test still passes. The win scenario should drive the end of level the way the animators' controllers would, with the player celebrating and the camera easing into its final shot. The test should then confirm that the player ends in one of the win poses alongside the panel, stars and coins.

Today `Win()` waits out the countdown and kills the mushroom. It checks that CameraSecond takes over, then calls `Play("Win_Cam_Over")` on Anim_Cam, a hard cut, and runs the loop for another 2.5 seconds. Nothing in the scenario touches the ZombiePlayer animator, so the pose logic behind the celebration goes untested. The test animators have no controllers of their own, so transitions never happen on their own and the test has to start them itself. I'll play "ZCeleb" on ZombiePlayer, which stands for what its controller would do, and switch the camera to `CrossFade("Win_Cam_Over", 1f)` so it behaves like a controller transition rather than a jump. The doc comment needs to say this too.

In the win test I'll assert that the ZombiePlayer animator has `Z_Win1` or `Z_Win2` set. Either is acceptable because which win pose follows is probably picked at random. The fixture needs changes as well. CameraSecond should start disabled, so that "the win camera takes over" actually proves something. A Player_Demo object with its demo character components probably also has to exist for the win flow to run. The existing assertions on Weldone, the panel, three stars, levelstar2 and 600 coins stay unchanged. The 2.5-second run after the crossfade should be long enough for the celebration to reach the pose flag, though that is worth checking.